Some comparisons in the channel mapping code write a long literal, `0L`, where a plain zero does the job. The wider cleanup also removes redundant casts and throwaway allocations. I want these checks to read as ordinary code without changing how channel numbers get assigned.

When a `chMap` or `chTarget` entry is filled from a service, the code copies the service name, WMIS channel ID and lineup name. If `OrigChannelNumber` is below zero, it also falls back to `service.ServiceNumber` for `ChannelNumber`. The test is written as `< 0L`. That suffix is probably just noise. If `OrigChannelNumber` is an int or a long, comparing against plain `0` gives the same result, because C# promotes the literal as needed. The fix is to drop the suffix in both places rather than add casts or change the property type. Doing it this way matches the rest of the cleanup, which drops the `(long)` cast on `PositionEast` and the `(bool)` cast on `newValue`.

The boundary doesn't move. Only strictly negative values trigger the fallback, and zero still counts as a real original number. I should confirm the type of `OrigChannelNumber` so that no overload or implicit conversion quietly changes. A test should check that a negative original number takes the service number, and that zero or a positive number is left alone.